The scene-building code routes every component attachment through a small private generic helper that takes the target object as an argument. This inverts the usual "object, then component" reading order and adds a layer of indirection that does nothing beyond calling AddComponent. It also carries an extra `new()` constraint that the call does not need. Anyone familiar with Unity-style code has to stop and check what the wrapper does. I want the scene setup for the YouWin builder and Level1 to attach components directly on the objects, with the wrapper gone. Every object should end up with exactly the same components, fields and values as it has today.

Right now the scene setup uses `static T Add<T>(GameObject to) where T : Component, new() => to.AddComponent<T>();` everywhere. The YouWin builder uses it for the End component on the "Cutscene" object. Level1 uses it for the camera, the player's physics, renderer and gameplay scripts, the melee hit and cone children, the two Pull components on evolution.push and evolution.pull, the health bar and its Image, the Transition animator and Fade, the bullet prefab pieces, each level's Wall collider, and each enemy's Rigidbody2D, CircleCollider2D and either runaway or MageAi. The wrapper's body is a single forwarding call, so it adds no behaviour. It only changes how the call sites read. `Add<Rigidbody2D>(player)` puts the component type ahead of the object. Nested calls like `Add<HealthBar>(Make("HealthBar"))` make the reader unwrap arguments from the inside out.

The fix I prefer is to delete the wrapper and write `x.AddComponent<T>()` at each site. I could instead keep the helper and turn it into an extension method, which would fix the reading order. But that still leaves a project-local name that duplicates AddComponent under a shorter alias, and nothing here needs that. The wrapper's `new()` constraint is also odd for a component type. Removing the helper removes the question of whether that constraint matters. AddComponent<T> probably has its own constraint, and I still need to check that every type used here satisfies it. The wrapper already required Component, so I expect it does.

Most rewrites are mechanical. A few chained expressions need care to keep the same value flowing through. `movement.healthbar = Make("HealthBar").AddComponent<HealthBar>()` must still assign the HealthBar component, not the GameObject. `ui.transitionAnim = Make("Transition").AddComponent<Animator>()` is the same kind of case. The lines that set a property on the returned component must still set it on the new component. Those are the camera's transform.localPosition, the SpriteRenderer's sprite or enabled, the CircleCollider2D radius, and Fade.transition. The Wall line becomes `Make(...).AddComponent<CircleCollider2D>().radius = 1`. It keeps its position, parent and tag arguments unchanged.

Order of evaluation is the subtle edge case. The wrapper evaluated its GameObject argument and then called AddComponent. The new form does the same, so components still attach in the same sequence. That matters if any component's setup reacts to siblings added earlier, for example PlayerMovement or LevelsAndUI reading a Rigidbody2D. In the foreach over Pull components, evolution.push and evolution.pull are filled by the reflection loop just above it, so they are non-null GameObjects by the time AddComponent runs. That dependency stays as it is. The enemy branch must keep runaway for `y == 0` and MageAi otherwise.

Nothing outside these builders should need to change. The helper is private to this static class, so no other file can reference it. I'll still search the class for any remaining `Add<` uses so the build doesn't break on a call site I missed. The `Art` helper stays. It builds a Sprite rather than forwarding a call, so it isn't the same kind of redundancy.

A test should build Level1 and check that nothing changed. The player should have Rigidbody2D, CircleCollider2D, a SpriteRenderer with the "player" sprite, PlayerMovement with maxHealth 100, Aiming, Shooting, MonsterEvolution and LevelsAndUI. The melee collider radius should be 1.5 and the cone renderer disabled. Both push and pull should carry a Pull with the configured values. The bullet's collider radius should be 0.25. Enemies with `y == 0` should get runaway and the rest MageAi. The YouWin builder should still produce a Cutscene object holding End.